Two branches in the CFC calculation logic check `cfcTotal != null` twice: once in the `if` condition, and again in an inner `if` inside that same branch. The inner check can never fail, so it only adds noise. It should go, and behaviour should stay exactly the same.

In both spots the outer condition already requires `cfcTotal != null` alongside the DisplayText match. The first spot matches "Calculated CFC Income" and the second matches "Calculated CFC 6quat rebate". Inside each branch, a second `if (cfcTotal != null)` wraps the assignment of `cfcTotal.Item1` or `cfcTotal.Item2`. That inner guard is always true when reached, so it is dead weight and makes a reader wonder whether some null path exists. I'll keep the outer combined condition as it is. Dropping the null part of it would change which rows fall through to the `else` branch, and that branch handles the case where no tuple was computed.

After the change each branch assigns `value` directly. No behaviour changes: a null `cfcTotal` still routes to `else`. Existing tests covering these two display texts, with and without a computed tuple, should pass unchanged. A test pinning that a null `cfcTotal` takes the stored-value path would be worthwhile.